The date conversion for a band shift demand rule's start date is currently done through extension-method calls on the date value. These calls should go through the shared data model helper's static methods instead, the same way as elsewhere, so the wrapper property stays consistent with the data model code. The picker and validator must behave exactly as before.

The nullable wrapper property converts BandShiftDemandRule.FromDate in both directions. The getter calls GetDateAsNullable as an extension on the stored date. The setter calls GetDateAsNotNullable on the incoming nullable value and then silences the nullable warning with a null-forgiving operator. The comments say what the property is for: the date picker and the validator work with an empty value, and a cleared picker writes null back, which is converted to the entity's non-nullable form. I plan to call DataModelHelper.GetDateAsNullable and DataModelHelper.GetDateAsNotNullable directly. The helper's return type probably makes the null-forgiving operator unnecessary, but I need to confirm that.

The semantics have to stay the same. A cleared picker must still map to whatever default non-null date the helper produces, and reading it back must give null again. Other components that use the extension form may change alongside this one, and I need to check whether the extensions are still referenced anywhere. A test should assign null and assign a concrete date, then confirm that each one round-trips through FromDate unchanged.